The audio enums are hard to use because their member names are inconsistent. The same "play at a fixed position" idea appears as POINT, FIXED_POINT and TYPE_3D depending on the caller. "No location", "default play style" and the BGM start and stop modes also use vague or mismatched names. Each concept should have one clear, consistent name across all audio call sites, so new code picks the right value without guessing.

Right now `playTriggerAudio` defaults `style` to `SoundTrack.PlayStyle.Default` and `locType` to `SoundLocation.Type.NO`. It takes the global path when `locType` is `NO`. On `FIXED_POINT` it snapshots `born`, which falls back to `point.transform` when null. Other callers express the fixed-position case as `Type.POINT` or `Type.TYPE_3D` and the follow-a-transform case as `Type.Target`. I'm settling on `None`, `Vector` and `Location`, with `PlayStyle.Common`. The BGM signatures use `StartMode.Immediate` and `StopMode.FadeOut`. Keeping the old names as aliases would compile, but it would keep the ambiguity, so I'm renaming outright. Every reference, including default parameter values, has to move in the same change.

The branching logic here stays as it is. Only the names it compares against change. The comment above the branch still says FIXED_POINT and needs a look. One risk is numeric values. Some calls cast a config int straight to `PlayStyle`, and Unity may serialize these enums as ints. So the underlying values probably must stay fixed, and I should check that. A test should pin two things. A call to `playTriggerAudio` relying on defaults must still take the global branch. The `Vector` branch with a null `born` must still place the sound at the trigger point.